The collider-sorting code in the extra-slot logic uses names that say the wrong thing. The width, height and depth of a collider's world box are stored in a variable named as if they were measured inside a slot, when they are only the box's extent. The helper that tests whether a box reaches into a cell keeps its cell-space bounds in names that differ from the arguments only by a trailing underscore. Anyone tracing why a wall was turned off or kept is misled. The code should read clearly, with behaviour and log text left exactly as they are.

In two places, the room-copy filtering around line 244 and the cell-clearing loop around line 392, I take a collider's world axis-aligned box from WorldBox and compute max minus min. I then skip the collider if any side is over 7 units, since it is probably a shared hull piece rather than the floor or wall of one cell. That difference is stored as `inSlot`. The name suggests a position or extent relative to the slot, but it is just the world-space size of the box. Nothing has been turned into cell space at that point; the move into cell space happens on the next lines through toCell. The clearing loop even prints it as "size" in its log line, so the name and the printed meaning already disagree.

In Reaches, I turn the eight world-box corners into cell space with toCell.MultiplyPoint3x4 and rebox them, so a rotated cell still gets a conservative overlap test. The running bounds are `min_` and `max_`, which sit right beside the parameters `min` and `max`. One stray underscore, or its absence, would silently compare world values against the cell's half extents. That mistake would still compile and would be very hard to spot in review.

The fix is purely a rename. I use `size` for the box extent in both loops, and `cellMin` and `cellMax` for the cell-space bounds in Reaches. I considered pulling the repeated "any side over 7" check into a shared helper, since it appears twice. But that would change structure and invite a debate about the threshold, which is outside the scope of a clarity fix. I'm keeping this to names only. Renaming the parameters of Reaches instead would also work, but `min` and `max` match the out-parameters that WorldBox already produces at the call sites, so the local names are the ones that should change.

What must stay put: the 7f threshold, the comparison direction (strictly greater skips), the reach check on the middle point, the Reaches overlap expression (each cellMin against +half and each cellMax against -half, with the same inclusive comparisons), and the log string. The log interpolation now reads size.x, size.y and size.z with the same "0.0" format, so the output text is unchanged. Each `var` is scoped to its loop body, so there is no clash with other locals. Still, I want to double-check that neither method already declares a `size` elsewhere in an enclosing scope, because C# rejects shadowing there.

Since this changes no behaviour, a test should pin down that Reaches gives identical results for a few boxes: fully inside, touching exactly at ±half, just outside, and under a rotated toCell. It should also check that the clearing log line for a known collider is byte-for-byte the same before and after.